The long-path helper `Util.LP` has a cryptic two-letter name that says nothing about its purpose. Readers have to look it up to understand why paths pass through it. It should have a self-describing name at every call site, with no change in behaviour.

`Util.LP` adds the `\\?\` long-path prefix. It returns the path unchanged when the path is null or empty, shorter than 240 characters, or already prefixed; otherwise it works from `Path.GetFullPath`. Its doc comment explains that vanilla Minecraft library paths can exceed MAX_PATH. In this file, `IsValid` passes `Path` through it before `File.Exists` and `FileInfo`. The download routine wraps `item.Path` with it to build both the final path and the `.download` temp path. The logic is fine. The name `LP` is the problem: it is opaque at every call site.

I'm renaming the method to `LongPath` rather than adding a forwarding alias, because an alias would keep the opaque name alive. That means every caller has to move in the same change: the hashing helper and `EnsureParent` inside Util, the OptiFine, Forge and library/natives/assets code, the mod reader, and `JNode.ParseFile`/`SaveFile`. A full build catches any caller I miss, since no `LP` symbol remains. Behaviour must stay identical, so a test only needs to confirm that short paths come back unchanged and long ones get the prefix.